When the Rolling Players' special shot ends while its animation is still in slow motion, the whole game stays slowed down afterwards. Leaving the skill should always put the game back at normal speed, no matter which point of the clip it exits at.

Right now UpdateSpecialSkill sets Time.timeScale every update: c_ShootSlowMotionTime while IsAnimatorSlowMotion() holds, otherwise 1.0. That only works if the skill gets one more update after the flag clears. If the clip shoots and the skill state exits while slowMotion is still up, no later update runs. Time.timeScale is global, so the whole game, and Time.deltaTime with it, stays slowed. The fix belongs on the exit path. I'll override ExitFromSpecialSkill, call the base method, then set Time.timeScale to 1.0. I don't want to depend on the clip ending with the flag down, because that is animation data and can't be enforced. The PassToTen avatar has the same pattern, so it gets the same override. The comment on the update should also mention the exit.

A test should build a match with RollingPlayers. It adds a slowMotion curve that runs to the end of the SpecialSkill state, so the state exits mid-slow-motion. It then prepares the shot and confirms Time.timeScale drops below 1. It waits for the state to end and asserts Time.timeScale is exactly 1.